A few spots in the passenger app's service code use throwaway local names that make them hard to read: a numbered user-id variable in the Firebase token refresh error path, numbered message variables when pulling an error out of a failed NextStop response, and a two-letter variable holding the initial geolocation fix. Rename these to meaningful names and tidy the position seeding, with no change in behaviour. Clear names matter here because these are error-handling and startup paths that people debug often.

All three spots work correctly today; the problem is only that their names say nothing. In the catch block after a failed token registration, `currentUserId2` holds `SettingsService.User?.Id` and goes into a `UserTokenModel` whose `ExpiryDate` is 30 minutes in the past, so the next call retries. In the error-message extraction, `message` is the deserialized `NextStopErrorMessage`, while `message2` and `message3` hold its `Message` and `error_description`. The code checks `ModelState` first, then returns `Message`, then `error_description`. In the geolocation startup, `xx` holds the 100 ms `GetPositionAsync` result and is then copied into `CurrentPosition`.

I'll rename `currentUserId2` to `currentUserId`, `message2` to `errorMessage` and `message3` to `errorDescription`, and assign the awaited position straight into `CurrentPosition`. I'm keeping the names `message` and `message1` because they are shared with surrounding code I'm not reworking. I'm not changing the order of checks or the empty `catch`. Before renaming, I need to make sure `currentUserId` isn't already declared in an enclosing scope of that method, because C# rejects a local that shadows one in an enclosing scope. The new names are locals inside their blocks, so nothing else in the file should need changes.

Behaviour has to stay the same. `CurrentPosition` is still set before `PositionChanged` and `PositionError` are subscribed. `Message` still wins over `error_description`. The fallback token still gets the same user id and past expiry. The existing tests should pass unchanged. A useful test would pin down that, when `ModelState` gives no message, a response with both fields returns `Message`, and one with only `error_description` returns that.